Rows that the stage picker and the stage progress and item scroll lists copy from their hidden template row stay inactive. Because of that, callers have to search inactive children and then skip or filter out the template. The copied rows should appear active on their own, so that a plain lookup of visible rows returns exactly what the player sees.

Today each list instantiates its hidden itemBase under the same parent, and the copy inherits the template's inactive state. Because of this, the example prints the stage picker by calling GetComponentsInChildren with includeInactive true and then dropping entries whose text is empty. That filter is a workaround for the hidden template being picked up. The tests' Rows helper does something similar: it includes inactive children and Skips the first one, which assumes the template always comes first. The root cause is that the copies are never activated. So I'll activate each instance right after Instantiate in UI_ItemStageGroup, UIScrollViewStageProgress and UIScrollViewStageGetItemList. I prefer this to keeping the filters in every caller, because filters by empty text or by position are fragile.

Once the copies are active, the example can call GetComponentsInChildren without the inactive flag and drop the Where filter. The inner GetComponentInChildren<Text>(true) stays as it is. The tests' Rows helper should lose its Skip(1) as well. A test should confirm that the rows returned match the count InitList creates and that the template is not among them. I should also check whether any other caller relied on the copies staying hidden.